The localization helper is being moved into the UI part of the mod's namespace layout, so every call site in the networking code has to follow it. Refusal and error texts (version mismatch, a full lobby, a refused client, the "old" client label) must keep resolving to the same localized strings with the same keys and arguments. Players should see no change.

Today NetworkManager builds its refusal texts with a bare `Loc.Msg`. VersionRefusal passes the host's `Plugin.HandshakeVersion` and the client's version. FullRefusal picks "net.full" with the max count when MaxPlayers is above 2, otherwise "net.has_partner". RefusedClientError mirrors VersionRefusal, and VersionOrOld swaps in "net.old" when the version string is empty. With Loc living under Ui, these bare references stop resolving. The same happens in SteamLobby, RunSync, CoopSession and CoopBehaviour, so all of them move together. That sweep also carries the PacketType and LobbyPlace.Menu renames in RunSync.

I could add a using directive per file, but I'd rather write the qualified `Ui.Loc` at each call. A short name like Loc can probably collide with something else in scope, and the qualified form is unambiguous and easy to grep. The keys, argument names and the branch on `MaxPlayers > 2` stay exactly as they are. The one visible text change is the CoopBehaviour log prefix, which becomes "Ui.Loc.Tick". A test should pin that each refusal still yields the same localized text, including the empty-version case and both MaxPlayers branches. A clean build across the affected files is part of the check.